Two problems in the code box's highlighting. A colour entry named with capitals, such as "Error" or "Comment", is not stored under the lowercase name. Lookups like Colors["error"] then do not find the reset colour. Also, every error piece creates a brand-new underlined font each time the text is highlighted. That keeps piling up font objects during normal typing. Error underlining should also keep following the font the user sets.

In the colour table's reset routine, the cases are all lowercase ("identifier", "keyword", "error" and so on). The switch probably matches keys case-insensitively. But each colour branch writes back with this[key], the key exactly as it came in. An entry called "Error" is therefore reset under "Error", while the highlighter reads Colors["error"]. I'll write to this[key.ToLower()] in every branch so the stored name always matches what the lookups use. I still need to check how the table's keys compare, and whether writing a new key while walking the existing ones is allowed there.

For error text, the catch block in the highlighting loop does new Font(BaseFont, FontStyle.Underline) for every failing piece on every pass. I'd rather build the underlined font once and reuse it, keeping it next to BaseFont as ErrorFont, starting as Courier New 10 underlined. The Font setter already rebuilds BaseFont as regular style. It now also has to rebuild ErrorFont from the new BaseFont, or errors would stay underlined in the old face after the user changes fonts. A test should check that a mixed-case colour name resolves through the lowercase lookup. It should also check that after setting Font, an error piece uses that family, underlined.